The opponent's death-and-respawn flow and its interaction with jumpers have no test coverage. Nothing checks that it breaks on a blade, comes back in the right place, and can still be launched by a jumper afterwards. A regression could slip through unnoticed. This test is wanted.

The test class already exercises the level through helpers such as Level, Opponent, Drop, Host.Frame and Host.Run. Nothing pins down what happens when the opponent lands on a blade. I expect it to deactivate and leave an "OpponentBreakable(Clone)" behind. After a delay it should reappear 5 units above the blade that killed it, where that blade is the first child of its Circle. With Level(play: false) and a drop to -11.5, that blade's height puts the respawn at y = -7. Running for 2.2 seconds should cover the respawn delay, though I still need to confirm the actual delay value.

The second half checks that the respawned opponent still behaves normally. I'll step frames until the Jumper's x passes 2.5, so the drop lines up with it. Then I drop the opponent 1.1 above the jumper and, after half a second, assert it is more than 3 above the jumper. A single test covering both steps catches state that the respawn path might leave stale, such as velocity or a disabled collider.